The weather tests build their own WeatherPlugin with `new`, which is not the instance the editor's weather controller uses. The plugin should be one shared instance in the program's container, and it should start from Launcher.config. Tests should exercise it the same way the editor finds it, so they cover the real path.

Today StartModule loads "WeatherPlugin" through a StaticLoadModuleManager. The manager's initializer is built over a fresh, empty ContainerBuilder, and StartModule then returns `new global::WeatherPlugin.WeatherPlugin()`. That object is disconnected from whatever the program's container holds. The editor's weather controller presumably resolves the plugin from DependencyInjection.Container. A test working on a hand-made instance therefore never checks what the controller actually sees. If a second instance exists at runtime, state such as the loaded PPTWeatherConfig.json could diverge between the two copies.

My plan is to mark the WeatherPlugin class with Autofac.Register(Singleton = true), so the container hands out a single shared object. StartModule will call DependencyInjection.Init() and resolve the plugin from the container. I'm not keeping `new` and just patching fields, because that would keep testing a path the controller doesn't use. I still need to check that calling Init() again in tests is harmless. Launcher.config also has to list WeatherPlugin among the DllImportBehaviour modules. That means the plugin-config dialog test's expected names become DynamicDepend, PluginList, WeatherPlugin, and its row comment must include WeatherPlugin in launch order.